The test helper that runs the device stub always uses a fresh temporary data folder and deletes it afterwards. A test cannot seed files into it beforehand, such as a paired Bluetooth printer, or read what the device wrote there, such as a print job. Tests need that so printing and similar jobs can be checked end to end.

Right now RunDevice in StartTests finds the solution root and starts the Device stub under mono. It builds a throwaway data folder under the temp path named "device-" plus a GUID, and its finally block deletes that folder whenever it exists. That is fine for tests that only read the screen output. A printing test, though, has to put a bonded-device list in the folder before the run and read the printer's received output after the run, and deletion makes both impossible.

I'll give RunDevice an optional dataFolder parameter that defaults to null. Existing callers keep the temp-folder behaviour unchanged. When a folder is passed, the helper uses it and leaves cleanup to the caller, so the finally block only deletes when dataFolder is null. The other choice would be to return the folder path or expose hooks, but that would change every caller's signature. The Zebra printing test should create the folder, seed the bonded list, then assert on the files written into the folder and delete it itself.